The names of the shared HUD theme styles don't match how they are used. Menu titles take a style called `LargeFrame`, and ordinary back, reset or apply buttons take one called `HeaderBar`. Screen code is therefore hard to read and easy to get wrong. The styles should be named for their role, such as text size or secondary button, with no change to how the screens look.

Today most menu screens build their title with `CachedTextDrawable(HudTheme.Instance.LargeFrame, ...)` and their reset and back buttons with `Button(HudTheme.Instance.HeaderBar, ...)`. The controls screen does this with its title, `defaultButton` and `backButton`. Inside `HudTheme`, `largeFrame`, `smallFrame` and `tinyFrame` are `ButtonStyle`s that scale `Highlight` height, which makes them really text size styles. `headerBar` and `accentBar` are `HighlightStyle`s built from `Button` metrics and used as button looks. The problem is naming only.

I'm renaming the theme members to `LargeTextStyle`, `SmallTextStyle`, `TinyTextStyle`, `SecondaryButton` and `AccentButton`, along with the private colour helpers. I'm not changing values or adding aliases, because keeping the old names alongside would keep the confusion. Each call site then switches to the new name. For this file that means the title, `defaultButton` and `backButton`; the other menu screens get the same treatment. The `backButton.PosY` placement stays as it is. The accessors that expose these fields probably need renaming too, and I still need to check them. The build catches any reference I miss. A quick visual check that each menu looks the same confirms the rename changed nothing.